The QKFS forecast builds its weekday slot names from the transaction date, but on machines whose regional settings are not English the day abbreviation is not "Sat", "Sun", "Mon" and so on. Weekends then get through, and hours land in the wrong slots or go missing. The forecast should give the same result on every machine, whatever its locale.

In the loop over dtSessionCostandHours, dayName comes from Format(dr("Transdate"), "ddd"). That formats the date with the current culture. The result is checked against the literal strings "Sat" and "Sun" to skip weekends, then joined into a slot key such as Week{n}{dayName}. Under a German or French culture the abbreviation comes back in that language. The weekend check never matches, and the slot names no longer match the English day names they are meant to hit.

I can't change the literals to follow the culture, because the slot naming itself has English day abbreviations built in. So I pin the formatting instead: convert the field with CDate and call ToString("ddd", CultureInfo.InvariantCulture), which always gives English abbreviations. CDate still reads dr("Transdate") in the current culture, but if the column holds a DateTime value that makes no difference. The week slot arithmetic doesn't change. A test should run under a non-English culture and check two things: weekend rows are skipped, and a weekday row reaches the right WeekNDay slot.